YawPitchRoll can only subtract one attitude from another. There is no way to compose two attitudes, invert one, or scale a rotation by a factor. Users have to convert to quaternions by hand and back again. YawPitchRoll should support composing, inverting, and scaling or dividing a rotation. These should behave as true rotations, consistent with Subtract, so that Euler-angle code can do attitude arithmetic directly.

YawPitchRoll.Subtract already works by converting both sides with ToQuat, taking the quaternion relative rotation and converting back with ToYpr. Its doc comment says the result is a relative rotation, not a per-angle difference. That matters near pitch of plus or minus 90 degrees and when angles wrap. Add, Negate, Multiply and Divide should follow the same route. Adding raw angles component by component would disagree with Subtract and break wrap-around. Quaternion is gaining these operations, so each YawPitchRoll method can stay a one-line delegation, the same way Dcm does it. Add is meant as the composition that Subtract undoes. Negate is the conjugate. Multiply scales the half-angle about the axis of the normalized quaternion and returns the normalized quaternion unchanged when there is no vector part. Divide is Multiply by 1 / scalar.

Edge cases come from the round trip. Near gimbal lock the returned angles may differ from the inputs while still being the same rotation. Dividing by zero produces an infinite scalar inside Quaternion.Multiply, which probably needs a look. The example program uses a + operator on YawPitchRoll, so I need to check that the operator exists or maps to Add. Tests should pin down three things: a.Add(b).Subtract(b) returns a's rotation, Negate composed with the original gives identity, and Multiply(2) equals Add of the value with itself. All comparisons should be made as rotations through quaternions or DCMs, with a tolerance.